The WebDAV handlers don't agree on how they name the request depth or the resource access kind. The COPY/MOVE handler uses one name for "Depth: 0", and the PROPFIND-style handlers use others. The resource guard call also uses access-type names that don't match the rest of the code. I want every handler to use the one shared depth-0 value and the current access-type names, so the project builds cleanly and the Depth semantics stay the same everywhere.

In the COPY/MOVE handler, a request whose me_Depth is neither e_RequestDepth.Zero nor Infinity is rejected with a bad request, because Depth 1 means nothing for COPY or MOVE. Later, a folder copied or moved with Depth Zero produces an empty destination folder and leaves the source and its contents in place. Before it touches the destination, the handler calls CallResourceGuard with either ResourceAccessType.MoveTo or CopyTo. The other handlers express "Depth 0" as e_RequestDepth.Current or e_RequestDepth.Self. So one concept has three spellings, which probably means the enum now has a single member for it and these references no longer resolve. The access-type names look similarly out of step.

I'll point all of these at the one depth-0 member, ObjectOnly, and use the Move and Copy access types. I won't add aliases to the enums, because aliases would keep the confusion alive. The logic itself has to stay untouched. Only 0 and infinity pass the COPY/MOVE check. Depth 0 on a directory still takes the empty-folder branch, including the Forbidden response for moving a read-only source. The Move/Copy choice still follows mb_Move. I'll also drop the Dralevio.Common.Linq.Extensions import here and in the sibling handler, since it is probably unused now. The other handlers need the same treatment, and I'll fix the stale "Self" comment to say "0".

Tests should pin down the following. COPY and MOVE with Depth 1 return 400. Depth 0 on a folder creates an empty destination and keeps the source, even for MOVE. The resource guard receives Move for a move and Copy for a copy. PROPFIND with Depth 0 lists no children.